The allergy reaction screen's view model does not build. It pulls in Android-only namespaces, imports the base view-model namespace under a name the project probably no longer uses, and relies on fields and a command it never declares. The "other symptoms" text the user types should also actually reach the saved allergy. The class needs to compile cleanly in the shared project and save what the user entered.

Right now ReactionAllergyViewModel imports Android.OS and a static Android.Widget.CheckBox. Neither belongs in a shared Xamarin.Forms view model, and the class doesn't appear to use either. It also imports PatientPortalMobileApp.Common for BaseINotifyViewModel. The sibling view models are all moving to a plain Common namespace, so I'll do the same here. The body uses reactionAllergyScreen, Navigation, Selected, the rash/shock/nausea/asthma/anemia/hives backing flags and ButtonClicked without declaring any of them. I'll declare them as private fields plus a public Command property with the types the code already implies: ReactionAllergyScreen, INavigation, emrAllergy and bool. I'm not going to spread them across another partial file.

The save path assigns Selected.otherSymptom from an otherSymptom member that doesn't exist. The checkboxes already read straight from the screen controls, so the consistent choice is to read reactionAllergyScreen.MyOtherSymptoms.Text. I'll keep the null-coalesce to "" so an untouched entry still sends an empty string. I'm not adding a new bound property for it. The other view models in this batch need the same namespace switch and field declarations, and any remaining references to the old namespaces still need a look. A test should check two things. Text typed into MyOtherSymptoms should end up in Selected.otherSymptom passed to addAllergy. An empty or null entry should produce "".